Many routines in this file wrap values in `(uint)` casts when the value is already a `uint`. This happens in register copies, shifts, masks, unsigned compares and the value argument to `WriteU32`. The casts do nothing, but they make the arithmetic harder to read. They also hide the casts that do matter, such as `(int)` before a signed shift or compare, and the outer `(uint)` on a `? 1 : 0` result. I want those no-op casts gone here and in the similar code elsewhere, with behaviour left exactly as it is.

The `CpuContext` registers are plain `uint` fields. That is clear from lines like `c.V1 = 2148073472;` and `c.V0 = mem.ReadU32(...)`, which compile without any conversion. The routines still cast them to `uint` again in many places. Examples are `c.V0 = (uint) c.V1 << 8;`, `c.A0 = (uint) c.S1;`, `(uint) ((uint) c.S1 < (uint) c.V0 ? 1 : 0)`, `(uint) c.A1 & 15`, and every register handed to `mem.WriteU32` as the stored value. Each of these is an identity conversion. The noise makes it hard to spot the casts that carry meaning, such as `(int) c.V0 >> 16` for sign extension or `(int) c.V1 < (int) c.V0` for a signed compare.

I want to remove only the identity casts and keep every cast that changes semantics.

The `(int)` casts in additions stay. So do the signed compares and the arithmetic right shifts, because taking those out would turn an arithmetic shift into a logical one and a signed compare into an unsigned one. The outer `(uint)` around a `? 1 : 0` stays too, because that conditional yields an `int`. A `(uint)` applied to an `(int)` sum also stays, because that one is a real conversion. The narrowing `(ushort)` casts on `WriteU16` and the `(uint) (short)` sign extension on `ReadU16` are untouched as well.

I also considered dropping the `(int)` casts around plain additions, since for addition and subtraction the result bits are the same either way. I leave them alone here. That change is a separate question with more risk of mistakes near the signed shifts and compares, and I want this edit to be purely mechanical.

The precedence details need care, so I check them one by one:
- A cast binds tighter than a shift or `&`. So `(uint) c.V0 << 16` was already `(c.V0) << 16`, and dropping the cast leaves the same expression.
- For masks like `c.A1 & 15` or `c.V0 & 65535`, the constant converts implicitly to `uint`. The result stays `uint` and assigns back without a cast.
- `c.V0 >> 24` on a `uint` is still a logical shift, as before.
- In the unsigned compares such as `c.V0 < 385` and `c.S1 < c.V0`, both sides are `uint`, so the comparison stays unsigned. This matters for the window checks around label11 and label12 and for the slot loop bound.
- The delay-slot duplicates inside the `if` branches have to be edited the same way as their fall-through copies, so the two paths stay textually identical.

The same cleanup applies to the sibling files that save `S0`, `RA` and other registers with `WriteU32(..., (uint)c.X)`. Some of those use `unchecked((uint)c.A0)`, which reduces to `unchecked(c.A0)`. I'll apply it consistently there too. I should still check any spot where the source is something other than a `uint` register, since there a cast might be a real conversion.

For verification, the main check is that the compiled IL for these methods does not change. Identity conversions emit no instructions, so a before-and-after IL comparison should show no difference. A behavioural test should cover:
- the random-number routine at the top, with a seed whose high bit is set, so the `>> 24` result is pinned;
- the entity loop, with flag words that have bit 31 set, so the path where `(int) c.A1 >= 0` is false is exercised;
- positions just inside and just outside the 385/353 and 513/481 bounds;
- sign-extended halfwords in the label15 comparison.
The same stored words and call sequence should come out in every case.